The colour swatches that the property grid draws for the three colour editors in ScreenInformation often come out empty. Sometimes only part of the swatch is coloured, and sometimes nothing is drawn at all. The swatch should show a solid block of colour that fills its whole area whenever the editor paints its value, so users can see at a glance which colour is set. Today the small preview next to the colour properties can't be trusted.

Each of the three PaintValue overrides builds a Bitmap of rec.Width by rec.Height and fills it pixel by pixel with objCurrColor. The fill has two faults. First, the loops start at e.Bounds.X and e.Bounds.Y and stop at e.Bounds.Width and e.Bounds.Height. Those are grid coordinates being used as bitmap coordinates, which start at zero. When the bounds have a non-zero origin, the left and top strips stay unfilled, and if the offset reaches the width, nothing is filled at all. Second, the fill is followed by tmp.MakeTransparent() with no argument. That keys out the lower-left pixel's colour, and because the swatch is a single colour, a fully filled swatch turns completely transparent. Together these explain both the blank and the half-drawn swatches.

The fix is to run both loops from 0 to e.Bounds.Width and e.Bounds.Height and to drop the MakeTransparent call in all three editors, since it serves no purpose for a solid swatch. Swapping in a different key colour would still risk erasing a swatch whose colour happened to match it, so removing the call is the cleaner option. The bitmap is sized from rec while the loops now run to the full width and height of e.Bounds. SetPixel would throw if rec were smaller than e.Bounds, so I need to confirm that rec is derived from e.Bounds with the same size. Filling the bitmap through a Graphics object would be faster, but the pixel loop is enough for a small swatch.

A test should paint into bounds with a non-zero X and Y and check that every pixel of the result equals the chosen colour with full alpha. A zero-origin case should confirm the swatch isn't transparent. The swatch still paints from the static objCurrColor rather than from the value being painted. That is separate from this fix and probably worth a look.